Under Mono, some document editors show the label that draws the table grid lines on top of the text boxes inside the table, so fields are hidden or can't be clicked. Controls in each container should stack in their designer order, as they do on .NET.

Right now the base user control doesn't touch z-order. It trusts whatever order the runtime gives the children. Mono gets that order wrong when a container holds a zero-size child, such as an auto-size label that has no text yet. The grid-line label then ends up above the text boxes. The designer's Controls collection still holds the intended order, so I can re-impose it. I'll walk each collection from last to first and call BringToFront. That leaves index 0 frontmost, the same as WinForms. I need to recurse into Panel, GroupBox and TabControl so nested tables get fixed too.

Timing matters. Reordering only works after every child's window exists, so I'll override OnLoad and BeginInvoke the work. I'll also guard against the control being disposed by the time the delegate runs. A TabControl's own children are its pages, and their order is the tab order, so I'll leave that level alone and only recurse into the pages. I'll copy the collection first, because BringToFront reorders the collection while I'm looping over it.